Several toy effects pass palette colors as bare numbers: 0 and 2, for example. The painter does the same when it draws coin rims, card bodies and streak cores. Nothing at the call site says which color a number means, so reading or tweaking a glyph's look means looking up an index table, and a slip gives a wrong color silently. I want every color choice in the effects and the painter to be written with the palette's named colors, so each one is readable at a glance. What is drawn on screen must stay the same.

In ToyEffects the per-effect glyph switch builds ToyParticle instances with a literal color argument. Music and Drawer pass 0 and Arcade and Bell pass 2. ToyPaint does the same with Fill(5), Fill(2), Fill(6) and Stroke(3), and its streak comment says "palette color 6". The effects already have named members such as Cyan, Gold, Violet, Pink and White, used by the bar visualizer. So the magic numbers are just literals standing where those names could be used. I probably only need to map each index onto the name that already stands for it: 0 to Cyan, 2 to Gold, 3 to Violet, 5 to Orange, 6 to White.

The mapping has to be exact, or this stops being a pure rename. I need to check how Cyan, Gold, Orange, Violet and White are defined and confirm that each one equals the index it replaces. It's also worth checking that they are accessible from ToyPaint, which is a separate internal class. I'll update the streak comment so it says the core is white. In the bar loop, the local rise is only a copy of height that gets passed straight on. I'll pass height directly, which removes a name that suggests some separate meaning.

I'll grep other files for remaining literal color arguments to ToyParticle, Fill and Stroke. A useful test compares the glyph particles' Color for each ToyFx before and after the switch, and renders a coin and a card to confirm the pixels match.